There is no test covering the background colour selector in the layers panel. A user should be able to open the layers panel, turn on the background through its link, pick a colour from the colour button's flyout, and see two results: the canvas shows that colour behind transparent pixels, and the round swatch next to the button shows the same colour. Without a test, either half can break silently. This matters because the swatch is the user's only cue for which background is active.

The existing UI tests in this class drive the app through AppFixture. They start a project with StartAsync, flip view-model flags on the UI thread, and read results back, for example a layer's Opacity, or a rendered pixel through Shown. The background colour selector view is not exercised anywhere I can see in this class, so I want an end-to-end check of it that goes through the real controls rather than setting view-model state directly.

My plan: start with a red sprite, set ShowLayers on MainViewModel, and wait until a BackgroundColorSelectorView exists, because the panel is built asynchronously. Then, in a single Ui call, invoke the hyperlink button through its automation peer to turn the background on. Next, invoke the button named "ColorButton" through its peer, take its Flyout, set Blue on the ColorPicker inside it, and hide the flyout. I use automation peers rather than raising Click events by hand because they follow the same path a real user would. I find the swatch as the only Border in the view with a top-left CornerRadius of 30. That is a fragile way to pick it out, but the element has no name to search for.

The test checks two things: Shown(2, 2) equals SKColors.Blue, so the canvas renders the background colour, and the swatch's SolidColorBrush equals Microsoft.UI.Colors.Blue. Afterwards I set ShowLayers back to false so later tests start with the panel closed. No production code needs to change for this.